When a media format string uses a named template that is not defined locally, such as "web:Unknown template", GetMediaFormat needs to resolve that name through TeltaVio. It should return the matching format's id as the alternative format and show a readable display name that includes the id. Separately, a crop template inside a media download URL built by the API must come back out intact as the download template.

GetMediaFormat probably resolves template names only from what the site configures, so an unknown name like "Unknown template" either passes through raw or yields nothing useful. TeltaVio already knows its formats. Resolving the name there lets the first media template carry the TeltaVio id as AlternativeFormat, here { "5" }, and a display name in the form "Format 1 (id=5)". I still need to check how the TeltaVio format list gets to MediaManager and what the test site's stub returns. The test depends on TestSite.Configure with an empty configuration supplying a format named "Unknown template" with id 5, so that fixture probably needs adjusting.

The second need is a round trip. FormatTemplate already pulls "@[crop:1,2,30,40]w100.jpg" out of a hand-written download URL. A URL produced by Api.GetMediaUrl may encode the template, with characters like @, [, ] and : escaped. I want the test to build the URL through Api.GetMediaUrl, after configuring the site, and assert that DownloadTemplate comes back unchanged. If it does not, FormatTemplate's parsing should decode the query value instead of matching it raw.